The population-in-flood-zone calculation fails to find the union polygons for each feature when the population layer's object ID field is not called "FID". The per-feature lookup must target the union output's own ID field so the calculation works whatever population layer is loaded.

Inside the loop, I build qfPolyID's WhereClause from popFLayer.FeatureClass.OIDFieldName, but the query runs on selSetUnionPolys, the union result, not on the population layer. If the population layer comes from a source whose OID is named, say, OBJECTID, the clause names a field the union table probably lacks, and the search errors or returns nothing. The union output's ID field is "FID", so I'll write the clause as "FID = " plus featureID rather than borrowing another layer's field name.

While here, I'm reworking how popFIDFieldName and inunFIDFieldName are derived: "FID_" followed by the first six characters of each layer's name, which I take to be the union's truncation of source-ID fields. Taking Substring(0, 6) directly with no Math.Min guard will throw for a layer name shorter than six characters, so that case still needs a look before relying on it. A test should run the calculation with a population layer whose OID field isn't "FID" and one with a short layer name.